The 权限复制 (copy rights) tool on the admin pages 自定义桌面 (A108) and 角色管理 (A102) needs to work reliably (issue 74). On 自定义桌面, its layer should list the other roles of the same kind. Clicking a row should pick that role. Closing the layer should drop the pick, so that 保存 then asks for one. 保存 should give the role chosen in the tree exactly the picked role's 自定义 ticks. On 角色管理, the layer should copy the rights of the one role clicked last, not a mix of every row touched. Administrators rely on this to set up new roles without re-ticking menus by hand.

The admin browser tests in this class drive the running site in chromium. Each one opens a page, clicks rows and buttons, and reads back both the alert text and the database. The class already covers the row-acting lists of issues 52, 53.7, 67 and 70.3. Its helpers do most of the work: Sql seeds and queries, Reloads wraps a postback, ChooseRow clicks a grid row, Field finds a control, and Press clicks and returns the alert. The copy tool on 自定义桌面 and 角色管理 is the kind of behaviour these helpers were made for. The layer, the row pick and the hidden field that carries the pick all live in the browser, so a plain server postback test would miss the part that goes wrong.

For 自定义桌面 I seed two roles of the same branch kind. RoleFrom (R741) gets a role grant on 1101 and two 自定义 rows: 1101 ticked and 1102 not. The role grant is probably what makes R741 count as a real source role. It may not be needed for the list, but it keeps the setup realistic. I open Customize.aspx, click [R742] in the tree, and open the layer with btnGrintCoty. Then I pick R741 in gvRoleGrant and close with btnCopyClose. The panel pnlCopy must then be hidden.

Reopening the layer and pressing 保存 straight away pins the first edge case: closing has to clear the pick, so the page answers 请先选择一条记录！. That guards against a stale pick from an earlier opening being copied silently. After picking R741 again, 保存 must answer 复制权限成功. R742 must then have exactly two 自定义 rows, and 1101 must carry grant0 1. This checks that all the source's rows are copied, the unticked one included, and that the values are not flattened.

For 角色管理 the defect is about which role the list hands over. I seed three roles of one kind. R743 holds 1101, R744 holds 1102, and R745 starts empty. After clicking [R745] and opening the layer, I click R743 and then R744. hidSelectRoleId must read R744, the last click, not both and not the first. 保存 must then leave R745 with one grant row, on 1102. The count of one matters most. A test that only asked whether 1102 was present would pass even if the rights of both clicked roles were merged, which is probably how the bug shows itself.

The role ids use the R74x range so they stay clear of fixtures from other tests, such as R70. The branch values 3 and 5 keep the two tests' roles in separate kinds, so neither list sees the other's rows. The class summary also needs 自定义桌面's and 角色管理's 权限复制 added to its issue list, so the file's scope stays accurate.

The same issue has a third part, 74.3: the operator page's 区域 box should show the area's name. That is covered elsewhere, by a server-side test on OperatorDetail and by the base-name lookup for the new box types. Those do not need a browser, so they stay out of this class. Here the tests should pin only the copy behaviour: the close, the empty-pick message, the last-click pick, and the exact rows copied.